The channel type that used to be called "Regular" is now called "Lifecycle", and this deployment promotion code no longer compiles. It still refers to the old name when it picks which template supplies the promotion targets, and again when it maps a channel type to a deployment environment type. Please bring it in line with the new name. Lifecycle channels must keep their current behaviour: targets come from the project template and the environment is static.

Today the code builds the list of promotion targets from the channel type. When `channel.Type` is `ChannelType.Regular`, it asks the mediator for the project template and uses `DeploymentTemplate.PromoteTo`. When it is `ChannelType.EphemeralEnvironment`, it asks for the release deployment template and uses `Resource.PromoteTo`. A separate switch maps `Regular` to `DeploymentEnvironmentType.Static` and `EphemeralEnvironment` to `Ephemeral`. Now that the enum member is `Lifecycle`, both references to `Regular` fail to compile. The fix is a straight rename in both places. Behaviour should stay exactly the same, so I'm not adding a compatibility alias or changing the branching.

While I'm here I'll also write the release deployment template request and response types with their full `Octopus.Core.Features.Releases.MessageContracts` prefix. At the moment they are written relative, as `Features.Releases...`. That only works because C# searches up through the enclosing namespaces until it finds `Features`. With names being reshuffled across the codebase, that lookup could probably bind to something nearer, or become ambiguous. The full name removes the dependence on lookup order. A using alias would also work, but it adds indirection for a single call site.

Any channel type other than these two still leaves `availablePromoteTo` empty, and I'm leaving that as it is. Other uses of `Regular` across the solution still need a look.

Tests should pin down two cases:
- A lifecycle channel returns the project template's promotion targets and is typed `Static`.
- An ephemeral channel returns the release deployment template's targets and is typed `Ephemeral`.